The pose test script spells out the "move the hands" step twice as the same inline lambda, which zeroes both hands. This is a small refactor: the reset should be defined once so it reads cleanly and later edits happen in one place. Nothing the script does should change.

Right now the script runs "move the hands" twice, once after CopyPose and once after PastePose. Each time it passes an identical lambda that calls Pose(lhand, 0f, 0f) and Pose(rhand, 0f, 0f). The copies can drift apart. If someone changes the reset values in only one of them, the copy/paste checks would quietly compare against different baselines. I want a single local function, MoveHands, beside the existing Pose helper, and both Run calls should pass it as a method group. Run already takes method groups such as pedestrian.CopyPose, so that form fits.

The behaviour must stay the same: the same step names, the same order, and the same zero values for both bones. Other steps like "pose the hands" keep their own distinct arguments, so I leave them inline. Nothing else needs updating. It is probably enough to check that the script's output is unchanged, with both hands reset to zero after each "move the hands" step.